When the player wins a round against the computer, the program should play its "lose hand" sound, whether the win comes by mano after three drawn hands or in the ordinary way. Today nothing is heard in either case, because the name passed for that sound is misspelled. The computer's reaction to losing should be audible, as its reaction to winning already is.

At the end of a round, in TrucoTec, the code calls Operacion.SubMensajeSonoro with "Ganar mano" when the computer wins. In two places where the player wins, it passes "Peder mano" instead: once after three drawn hands and once in the ordinary win branch. The other message is spelled "Ganar mano", and the matching text is probably "Perder mano", so the typo likely stops the lookup from matching and no sound plays. I still need to check how SubMensajeSonoro resolves the name, to confirm that "Perder mano" is the key it expects.

Fixing the literal at both call sites is the smallest fix, and it leaves the end-of-round messages and the dialog flow unchanged. Tolerating misspellings inside SubMensajeSonoro would only hide the error. I should also search for other copies of "Peder". A test that plays a round the player wins should check that SubMensajeSonoro receives "Perder mano" in both branches.